The care-job print tests only check that the number of PDFs in the user's PDF folder grew. That folder is machine-wide and shared by every print, so any unrelated print makes a test pass, and a wrong page counts as success. The injection (Jusa) test also never reaches the real print path: a fresh install has no injection-room print setup, and the test does not check the order again before printing. Each print test should prove that its own page came out, and when it fails it should say what the screen reported.

Today the tests snapshot the number of *.pdf files in the user's PDF folder before the work. Afterwards, PrintedSince polls up to 50 times, sleeping 200 ms between tries, until that count goes up. The meal-list test, the capture test and the Jusa test all use this. The folder belongs to the machine's CUPS PDF printer, so the count is a weak signal. A page printed by another test running in parallel, or by anything else, raises it. A page that printed but with the wrong content raises it too. A count also says nothing about which document was produced.

I'll replace the count with a check on content. I take a timestamp a second before the action, so filesystem time resolution and clock skew can't hide the new file. Then I look only at PDFs whose last write time is at or after that moment. I run pdftotext on each one and ask whether any line starts with an expected heading. I keep the same polling loop, since CUPS writes the file asynchronously. Matching by content rather than by a count or by the newest file is what makes this robust when several prints arrive at once: any recent file that carries my heading counts.

Comparing headings has a wrinkle. Korean forms often space out a title, as in "처 방 전", and pdftotext may or may not keep those gaps. So I strip spaces from both the line and the expected text before the StartsWith test. I split on line feeds only. Because the comparison is StartsWith, a trailing carriage return does no harm. The headings are "배식명단" for the meal list, "Findings" for the capture report and "처 방 전" for the injection prescription. A process has to start and exit for each candidate file on every pass. That is acceptable because only recent files qualify. It does add a dependency on pdftotext being installed, which is probably already true on the CUPS test machine, but I should confirm it.

The Jusa test needs more than a better assertion. The injection room prints on a laser form only when WSREC.JusaPrint_InTrue is "Y" and JusaPrint_InForm is set, and on a new install both are empty. So I save the pair, set them to "Y" and "6", and restore them in Finally so that other tests see the original state. It still needs a look whether form "6" is really the prescription layout. The btnAll click looks unneeded for picking the waiting patient, so I drop it. Saving probably clears the checkbox, so I tick the order again before btnPrint, or the print would have nothing to print. I also keep OnScreen's result so the failure message can join run.Messages. That way a missed print shows the dialogs the form raised rather than a bare "no PDF printed".

The meal-list test's OnScreen call gains DialogResult.Yes. cmdPrint probably asks for confirmation, and answering no would silently skip printing. Now that the assertion checks content, that gap would show up as a failure.

The tests should pin down that each flow produces a PDF written after it started, and that the PDF carries its own document's heading. Prints made before the test started, and pages with other content, must not satisfy the check. The Jusa test must also leave the WSREC print setup exactly as it found it, even when an assertion fails.